Two problems in the payroll (planilla) maintenance screen. Editing a planilla and saving it wipes its link to the withholding (retención) cheque, so the record loses that association even though the user never touched it. Separately, after the data reloads, the grid can be left on a page index past the last page, for example after records disappear, and then it shows nothing. Saving should keep the retención cheque link, and the grid should always land on a valid page.

The save routine loads the stored planilla first so it can carry over the fields the form does not display: IdCheque, IdChequeCCSS, MontoObrero and MontoPatronal. It then builds the new info object and calls Planillas.ModificarPlanilla. The final constructor argument, which is probably the retención cheque id, is hardcoded to -1, so every edit overwrites the existing link with -1. Since _InfoPlanilla already exposes IdChequeRetencion, the fix is to pass it through the same way the other cheque ids are passed. That keeps all the preserved fields coming from one place. I'm not adding the field to the form or reloading it separately. I'll also update the summary comment so it lists IdChequeRetencion among the preserved fields. It still needs a look whether ModificarPlanilla or the stored procedure treats -1 specially; that could be why the value was hardcoded.

On paging, the loader recomputes _TotalPages and forces it to at least 1. It does not touch _PageIndex, so a stale index can point past the data Split returns. I'll clamp _PageIndex to _TotalPages - 1 right after computing the page count. Because _TotalPages is already at least 1, the clamp never goes below 0.

Tests should check two things. First, saving a planilla that has a retención cheque keeps that id. Second, reloading with fewer rows while on a later page moves the view to the new last page.